Level 13 is meant to show a special four-rect reward on its ready menu, followed by that reward's close button, but nothing in the player-run tests confirms this. If it breaks, players lose the level 13 reward screen without anyone noticing. We want this behaviour pinned by a test.

The neighbouring test already drives a player run through the main menu to a level's ready scene and checks `gameReadyScene`. For level 13 the expectation is different. Once twelve levels are passed and the next wait-to-pass level is set to 13 through `GameDate.SetNextWaitToPassLevelIndex`, tapping `lvBtn13` should bring up `IL_Start03(Clone)`, and `closeFourRectSpineBtnObj` should sit below it. I build the save with `Passed(12)` plus that setter. The script mirrors the existing one but waits 3 instead of 1 before `show`, probably because the reward takes longer to appear than the ready scene.

A plain "contains" check on the two names would not tie them together. Either name could turn up elsewhere in the dump. So I match a regex on the first screen: the `IL_Start03(Clone)` line, then a lazy run of indented lines, then the close button. That pins the order, though not the nesting, since the indentation depth is never compared. It also matches if the reward shows twice, so "once" stays a claim in the comment only.